The steady-state view gets stuck in two situations. Pressing Abort before Run has ever been pressed throws an exception instead of doing nothing harmful. If the user declines the open-relay confirmation when starting a run, the device stays marked busy, so the controls remain locked. After a run finishes, the view also keeps reporting that a test is running. Each of these paths should leave the UI in a usable, idle state.

OnAbortCommand calls Cancel on runTaskCancellationTokenSource unconditionally. That field is only created when Run is pressed, so aborting first throws a null reference. The doc comment even admits this. A null-conditional cancel is the smallest fix: with no run token there is nothing to stop, and the device abort that follows should still be sent. I'll update the comment to match. In OnRunCommand, the device is marked busy before the relay is queried. When the user declines, the method returns early and skips the block at the end that clears IsDeviceBusy. I'll clear the flag in that early-return branch, using the same dispatcher invoke at Send priority and the same NotifyProperty("IsDeviceBusy") call the normal path uses. Restructuring the method with try/finally would be cleaner, but it is a larger edit in an async void handler, and I'd rather match the existing pattern.

After StartTest completes, nothing resets viewModel.IsRunning, so I'll set it false once the await returns. It probably needs a look whether IsRunning raises change notification correctly from the thread where the continuation resumes. Tests should check three things: abort before any run does not throw, declining the relay dialog leaves IsDeviceBusy false, and a completed run leaves IsRunning false.